The guard reports (grouped by checkpoint, event, patrol and so on) misbehave when they are printed or previewed a second time: the data setup runs again on each print, so group fields and label bindings pile up on top of the previous ones. A second preview should print exactly the same rows as the first.

Each print builds a fresh OleDbDataAdapter and an unnamed DataTable, sets it as DataSource with DataMember taken from dt.TableName, and adds a "Nokta" GroupField to GroupHeader1. It then binds GNokta, DKartno, DAdSoyad and the other labels to data members like "gcdata.Nokta". Because the table has no name, DataMember is empty while the bindings expect a "gcdata" member, so they probably do not resolve reliably. On a second print, GroupHeader1 gets a duplicate Nokta group field and every label gets a second "Text" binding, which may fail or point at the old table.

I will name the table "gcdata" so DataMember and the binding paths agree. Before rebuilding, I will clear GroupHeader1.GroupFields and every control's DataBindings in all Bands. Binding only once behind a flag would not work, because each print creates a new table and the bindings must follow it. The sibling reports need the same fix, with TurRaporu for the tour reports. The test should preview each report type twice over one inserted row and check that the printed rows match.